Pressing the speed, health or damage buff button sends the buff RPC twice when the local player owns the view. It is also sent once from players who don't own it. Each press should apply the buff exactly once, on all devices, and only from the owner.

In EnableSpeedBuff, EnableHealthBuff and EnableDamageBuff, the code first calls pv.RPC with RpcTarget.All without any check. Then, inside an if (pv.IsMine) block, it calls the same RPC again. So for the owner, RCS_SpeedBuff, RCS_HealthBuff or RCS_DamageBuff runs twice on every client. For a non-owner, the unconditional call still broadcasts a buff for a view it doesn't control. The unguarded call looks like a leftover from before the ownership check was added. The fix is to drop it and keep only the guarded call. I don't want to drop the guard instead, because that would let any client trigger buffs on views it doesn't own.

The three methods share the same pattern, so all three need the same edit. The RPC handlers themselves can stay unchanged. Whether they stack buffs or are idempotent still needs a look, because that decides how visible the double call has been. A test should check that one press by the owner runs each handler exactly once on every client. It should also check that a press on a view the player doesn't own sends nothing.